Two UI tests, one checking that Cancel stops a running encode and one checking that closing the window mid-encode asks first, each copy the same five lines to start a long encode. The setup should live in one place so both tests stay in step when it changes.

Right now CancelStopsARunningEncode in EncodeTests and ClosingAsksDuringAnEncodeAndEscapeClosesAndSavesThePaths in WindowTests both do the same setup by hand. Each calls StartMain on Clip(120), picks ".mpg - dvd_hq" in cmbSelectExtension, and points txtDestinationVideoPath at a "long" file in a fresh folder. Each then clicks tsBtnStartEncode and asserts that PumpUntil sees tsBtnCancelEncode become enabled. If the clip length, the format or the readiness condition drifts in one copy, the two tests stop exercising the same situation.

The FormDriver module already holds shared helpers such as StartMain and WaitForEncode. So I'll add a function there that runs this sequence and returns the frmMain. It keeps the Assert on the Cancel button, so a failure to start still fails at setup, as it does today. Both tests then call it. WindowTests no longer uses Path, so its Imports System.IO goes. FormDriver itself needs System.IO imported; that still needs a check. The tests' behaviour stays the same, so no new test is needed. Both existing tests should still pass.